The achievement list's drawing loop holds each entry in a local called `_temp`. The name says nothing about what it holds, and it doesn't match the rest of the file. As part of a wider cleanup of unclear and misspelled names across the game's scripts, this variable should get a descriptive name. The list must still draw exactly as it does now: the same rows, cup icons, titles and descriptions.

In OnGUI, the scroll view loops from 0 to m_nTotalCnt. For each index it fetches a UserData.stAchievement through GameController.SharedInstance.Data.GetAchievementByIndex into a local declared before the loop as `_temp`. It draws the background plate at a height offset of i * m_nEscapeHeight, and draws the cup texture only when bUnlock is set. It then prints strTitle with the "FontBig" style and strContext with the "FontSmall" style. The only problem is readability. `_temp` hides that this is the achievement being rendered. The same cleanup is renaming `ba` to `basketBall`, `fIndo` to `fileInfo`, the misspelled StrutsToBytesArray and BytesToStruts helpers, and m_bTouchMoveing in other scripts.

I'll rename the local to `achievement` and update its four uses in the same loop. I'm leaving the declaration outside the loop and keeping the type and logic unchanged so the work stays a pure rename. The variable is local to this method, so nothing else in the project refers to it and no other file needs a matching change. There is no behaviour to test. A check only needs to confirm that the script compiles and that the achievement screen still shows unlocked cups, titles and descriptions at the same positions.